Creating a patient through api/Patient/Crear, searching patients and reading a patient's latest acts all work today without anyone logged in. These calls should require a logged-in caller, and patient creation should only be allowed for a logged-in user (not a patient). The test suite's patient-creation helper must keep working once that holds.

Right now CreatePatient in the test support class posts to api/Patient/Crear with a null token, so it relies on the action being open to anonymous callers. Once Crear loses its anonymous access and starts checking IsLoggedRole(Roles.Usuario), an anonymous post is probably stopped by the authorization filter. Even a caller that gets through without the user role gets back a result carrying Textos.UsuarioNoAutorizado instead of a patient. Every test that builds a patient through this helper would then break. So the helper has to authenticate as a user.

I'll pass await UserToken() as the token and update the summary to say the patient is created as a new user. I'm not reusing a patient's own token, because the role check specifically wants Usuario. Whether UserToken makes a fresh user on each call still needs a check, since many tests call CreatePatient. A test should show that Crear with a user token returns the created patient, and that an anonymous post, or one with a patient-only token, gets no patient back.